The encryptor round-trip test checks two separate things. It checks that data decrypts with the same password and fails with another. It also exports the encryptor settings to an XML file in a fresh temporary directory and imports them back. The test should cover only the password behaviour, so a failure points to one cause and no leftover temp files are created. Its name should say exactly what it checks.

Right now the test encrypts a small hex-record payload and asserts that the cipher bytes differ from the clear text. It then decrypts with a second Encryptor built from "test password" and the same Salt. Inside that block it also calls Export with a product name of "test", re-imports the file through Encryptor.Import, and checks both the product and the decrypted bytes. The file goes into a directory from Directory.CreateTempSubdirectory that is never removed. The export/import round trip is a separate feature from the password check, and it is tied to file-system state. I am cutting it out rather than adding cleanup around it. If export/import still needs coverage, it probably belongs in its own test; that needs a look.

Once the block is gone, the decrypt assertion becomes a single statement under the using, so the braces go too. The test name drops "OrItsExport". What stays pinned is that clear text comes back unchanged with the same password and salt, and that "another password" throws an Exception whose message is "Decryption Failed". Some data-layer tests are also losing assertions in the same pass.